The ConfigureSQL setup step always reports success, even when the database restore or settings update throws. Setup then carries on with an unusable database. The step should report failure, with the error message, so that setup stops instead of continuing silently.

Right now, Execute in ConfigureSQL wraps everything after the early checks in a try block. The catch logs the exception through SimpleLogger and then drops through to return new ActionResultToken(true). The comments in the code say this on purpose: the exception is treated as not critical. That isn't true. If the restore from backedUpDatabasePath fails, or the settings updates after it fail, the database is left unusable, and every later step runs against a broken state.

I'll keep logging the exception and then return an ActionResultToken(false, ex.Message) from the catch, so the caller gets the reason for the failure. The success return at the end stays for the normal path. I'll also rewrite both comments so they match the new behaviour.

I'm not rethrowing, because the step already reports results through tokens. Whoever runs the steps probably stops setup when it gets a false token, but that needs a check. A test should force an exception inside the try and assert that the token is false and carries the message.